Our test suite has nothing that covers the online voting screen end to end. The risk is that a member clicks more than one answer button for a question while a meeting is open, and then either several ballots get stored or the one ballot shows the wrong answer. I'd like an automated test to cover this. It should show that a member's online vote is stored only once for each question, that the buttons lock after the first click, and that the stored ballot shows the answer the member actually ended up choosing.

The current tests in this class cover things like document checks through objFILE, but none of them exercise ucOnlineVote. The vote control reads the member from a private field, curUser. Through dgQuest.GetNewStatusQuest it decides whether a question is new for that member, and the btnYes_Click and btnNo_Click handlers probably write rows into tbClientVote. Nothing in the suite ensures that repeated clicks do not create extra rows.

I will build the setup straight in the database with the existing Sql helper. I create a uniquely named tbVote row with status 3, and check that it comes back through dgVote.GetVotes(VoteStatus.Открыто). Then I add one tbQuest row and load it with dgQuest.GetQuests using QuestStatus.Открыт. Before any click, GetNewStatusQuest must report _new for a fresh member made with Member(Unique(...)). I host the control with Ui.Host and set curUser by reflection, because it is private and I would rather not widen the control's API just for a test. Then I call the yes handler and assert that btnYes becomes disabled. Then I call the no handler.

What the test should pin down is the end state. The member has one answer: _no is true, _yes is false, and _user is true. A raw COUNT(*) on tbClientVote for this question must equal 1. Counting per question is enough here because the question is brand new and only this member votes on it. Letting the second click land as "no" means the test expects a change of answer to replace the ballot rather than add one. Whether the control really behaves that way still needs a look in the handlers. At the end I set the vote's status_vote to 0, so that later tests calling GetVotes(...).Last() do not pick up this meeting.